Player-preference keys are hard-coded string literals scattered across the codebase. Examples are "Last played multiplayer arena", "Sensitivity" and "1" for banked coins. A typo or a rename in one spot silently splits stored data from where it is read. We want every preference key defined once in a shared place and referenced from there, with the stored values and behaviour left as they are.

In this class, the properties lastPlayedMultiplayerArena and lastGloryBeforeMultiplayerMatch each repeat their key literal twice: once in the getter's CPlayerPrefsX.GetInt and once in the setter's SetInt. Other classes do the same for quality, sensitivity, the coin bank, map level, analytics flags and settings. Nothing stops a getter and setter drifting apart, or two classes using different spellings for one pref. "Quality" and "Sensitivity" already appear in more than one class. I'll route every call through named constants on a shared CPlayerPrefsInfo holder. The getters and setters in this file then reference C_LAST_PLAYED_MULTIPLAYER_ARENA_CACHE and C_BEFORE_MULTIPLAYER_MATCH_GLORY.

The main risk is existing saves. Each constant's value must equal the old literal exactly, including spaces and casing, or players lose their arena and glory data. The same holds for odd keys like "1". Constant names can be anything; the values cannot. Defaults (0 here) and the Save() after each set stay unchanged. A useful test writes a value under each old literal and confirms the properties read it back.